An effect's end callback cannot chain a follow-up effect. If the callback assigns a new end callback and calls Play again, that new callback is wiped right after it is set, so the follow-up never reports its end. Chaining should work, with each callback still firing only once per Play.

In ParticleSystemListener, when playback finishes and onPlayEnd is set, the code invokes onPlayEnd and then assigns null to it. A callback that sets onPlayEnd again, for example to chain a second Play, loses that assignment, because the clear runs after the callback returns. The comment there says the callback is cleared so that it fires once per Play "unless it is set again", which is exactly the case that breaks. I want to keep the fire-once behaviour, so I copy onPlayEnd into a local UnityAction, clear the field, and only then invoke the copy. Anything the callback assigns then survives. Moving the clear to after a re-check would be more fragile.

The test pins this down. It loads the impact prefab through PrefabManager and sets an end callback that counts, replaces itself with a second counter, and plays again. It then plays, waits, and asserts the count is exactly 2. A count of 1 shows the chained callback was lost. A count above 2 would show the once-per-Play behaviour has regressed.